When a call to the billing service fails early, the proxy classes in Evtaren.G8CLS.Proxy.Billing can crash inside their own error handling. The catch blocks call Abort on objBillingServiceClient without first checking that it was ever assigned. If the failure happened before the client existed, the handler throws a NullReferenceException. The real error is then never logged, and the caller never gets the "FAILED" status or the usual output result. Failures should always be logged and reported cleanly, whether or not the client was created.

In every method of this class, the catch block's first action is objBillingServiceClient.Abort(). Only after that does it call WriteLog with the exception, set stringStatus to "FAILED" and call GetOutputResult. Abort is used because a faulted channel throws on Close. But Abort assumes the field holds a client. If the exception comes from code that runs before the client is assigned, the field is probably null. Then Abort throws a NullReferenceException from inside the catch, and the original exception is replaced. The logging and status steps never run. A comment in another proxy class says that after a failed authentication the field may be null or may hold an earlier client, so this is a real path.

The smallest fix is a null check in front of each Abort call. Creating the client earlier would not work, because the exception may come from the very step that creates it. Wrapping Abort in its own try/catch would hide other problems. With the guard, the order of the catch blocks stays the same, and so does the status text. This class uses "FAILED"; the petty-cash class uses "FAILED " with a trailing space, and that difference must not change. The case where the field holds a stale client from an earlier call is not fixed by a null check. Aborting that client is what happens today, and it needs a separate look. The same pattern exists in the other billing proxy classes, so each of them needs the same guard, both the this.-qualified form and the plain form. The finally blocks probably also touch the client and should be checked.

A test should make the call fail before the client is assigned. It should then check that the original exception reaches WriteLog, that stringStatus is "FAILED", and that GetOutputResult fills the output instead of a NullReferenceException escaping.